The lot rows in this customs-declaration query should show the receipt status of the matching detail line. Right now the assignment doesn't fit the lot row's status field, probably a type mismatch that stops the build. Lot rows should carry that status as text and stay null when no detail line matches.

Each ReceiptDetailLotQueryDTO row looks up the detail with the same RECEIPT_ID and LINE_ID. It copies that detail's RECEIPT_STATUS_SC straight into its own RECEIPT_STATUS_SC. The two properties probably no longer share a type: the lot row wants a string, and the detail side now holds a non-string status. I can't change the detail's type, because other callers depend on it. So I convert at this one point and add ToString() inside the existing null-conditional chain. If FirstOrDefault finds nothing, the chain still stops and the field stays null, as the comment says.

One edge case needs checking. If the detail's status is a nullable value type and the value is null, ToString() gives an empty string, not null. If it is a reference type that can be null, the call would throw. I'll check the property's type. A test should cover three cases: a matching detail gives its status text, a row with no match stays null, and a match with no status set.